The shortcut-conflict check fails with a null reference error when any stored shortcut has no current key assigned. Checking whether a key is already used by another button should just skip those unassigned entries. It should not crash, because users routinely leave buttons without shortcuts.

The conflict check loads every ShortCut through _shortCutRepository.DatabaseHelper.GetAll, drops the entry whose VchBtnName equals id, and keeps entries whose ChCurrentShortCut matches key. It then filters by use type, where a blank UseType counts as "pos". The key comparison calls x.ChCurrentShortCut.Equals(key), an instance call. So any other button's row where ChCurrentShortCut is null throws, and the whole check fails. Buttons with no shortcut assigned are probably common, so this can break saving or validation for everyone.

I am switching to the static string.Equals(x.ChCurrentShortCut, key). A null stored shortcut then simply doesn't match a real key, and no exception is raised. I considered a separate null filter, but the static comparison is shorter and keeps the current ordinal semantics. One edge case changes: if key itself is null, entries with a null shortcut now count as equal and report a conflict. Callers should probably never pass a null key, but that still needs a look. Tests should cover a stored null shortcut alongside a real conflicting key (returns true), and a null shortcut with no match (returns false, no throw).